The voltage input-mode radio buttons for channels A and B are named OptInputModAVlot and OptInputModBVlot, with "Volt" misspelled. Correct them to OptInputModAVolt and OptInputModBVolt everywhere, so they match their Curr siblings and are easy to find and reference.

The form declares the two voltage radio buttons as OptInputModAVlot and OptInputModBVlot. Their current-mode siblings are spelled OptInputModACurr and OptInputModBCurr, so searching for "Volt" misses these two fields. The misspelling is only in identifiers and the name strings that match them. The visible captions ("电  压" / "Voltage") are fine, so the UI itself doesn't change. Renaming the fields here means renaming every other reference too, or the build breaks. That covers the designer's InitializeComponent body, including the Name property string. It covers the constructor that fills the OptInputModA and OptInputModB arrays, and both language branches that set the Text captions.

The test helper is the risky part. It looks the buttons up by string name through Get<RadioButton>, so the compiler won't catch a stale "OptInputModAVlot" there. That lookup probably resolves through the control's Name or the field name, which would fail only at run time, so those strings have to change too. The existing test, which checks both voltage options and then clicks BtnOk_Click, should still find both controls. I'll also search the project for any other string mentions of "Vlot".